Two battle-engine bugs need fixing. Choosing the first warrior upgrade adds 0.1 straight to physical defence, when it should count as a defence bonus the way the other upgrade counts toward max HP. And a unit's physical attack is not restored to its base value when it stops attacking and goes back to moving. Both bugs change how fights come out, and battlethon streaks with them. The job-32 acceptance test, which sends a single unit through battlethon and checks the streak payout and best record, has to reflect the corrected combat.

In the warrior upgrade block of UnitBattleManager, choice 1 of the second upgrade slot adds 0.1 directly to P_Def. Choice 2 adds 0.1 to Max_Hp_Bonus. So one option folds into a bonus and the other changes the raw stat, which is probably not the intended scale. Switching it to P_Def_Bonus makes both options work the same way. Separately, when a unit in state 1 leaves its attack and drops to state 2 (move), P_Atk keeps whatever value it had during the attack. Resetting it to basePhyAtk at that moment stops an attack-time value from leaking into the unit's next action.

Both fixes change combat numbers, so any test that depends on a full battlethon run being won or lost at a particular match depends on them too. The job-32 test is one of these. The party is trimmed to one level-10 unit through unit management, engages repeatedly, and expects a precise number of wins before the first loss. That count decides the payout and the best record it asserts, so the scenario has to be set up again against the corrected engine rather than left to drift.

Under the corrected rules I build the scenario around a lone berserker, not the archer. The unit-management taps change so that slot 1 is sent away together with 3, 4 and 5, and the other unit stays. The scenario is six wins, each return showing the next match number, and a loss on the seventh engage. So the engage sequence repeats seven times and the per-match loop runs to 6. One thing needs a look: the existing assertion that Unit2's details read "Empty" is kept. I should confirm it still holds once slot 1 is removed instead of slot 2, because the slots in the manage view may shift.

The payout follows the formula already written in the test comment. With a streak of n the multiplier is 1 + 2 + … + n, which is 21 for six wins. Gold is 100 + 100 × 21 = 2200 and kurestal is 1 + 0.2 × 21 = 5.2, which displays as +5, so the panel rounds down. Starting from 127850 gold and 835 kurestal, the totals after collecting are 130050 and 840. The best record reads "6 WINS", keeping the plural form.

Edge cases are mostly about indices. The snapshot array gains an entry, so the result panel is now checked at s[7], and the check that the battlethon view is gone after Collect moves to s[8]. The starting assertions on s[0] stay the same: MATCH 1, a best record of 0 WIN, and the starting money. The method name and comment need updating to say berserker and six, so the test still describes itself accurately.

The test should pin down the whole chain. A lone unit wins a set number of matches, the match counter advances on each return, and the loss pays exactly by the triangular-sum formula with the kurestal rounded down. The record is kept, the panel closes on Collect, and the money totals agree with the displayed rewards. If either engine fix regresses, the streak length changes and these assertions catch it.